Switching to the next or previous party member checks whether the hero with the same number as the slot is unlocked, when it should check the hero actually placed in that slot. With a party like heroes 0, 3 and 4, unlocked members get skipped or locked ones chosen. Swapping should follow the hero in each slot.

In PartyManager, NextIndex and PrevIndex step through party slots and accept a slot when current.unlockedChar[index] is true or when it is the current characterIndex. Otherwise they recurse to the neighbouring slot. The trouble is that index is a slot position, but unlockedChar appears to be keyed by hero id. When the party is 0, 3 and 4, slot 1 gets judged by hero 1's lock state rather than hero 3's. The fix is to map the slot to its hero through GameStatsManager.getPartyIndex()[index] before the unlock lookup. I keep the characterIndex comparison on the slot, because characterIndex is a slot position. Keeping that escape also means the recursion still terminates.

The test builds the party { 0, 3, 4 } and sets HP. It unlocks heroes 3 and 4 but never hero 1. After a NextChar tap, the current character must be GetParty()[1]. The old code would probably skip that slot.